The database connection string in DatabaseService can be overwritten at runtime through a setter. Once something sets it, the KINGSHOP_DB environment variable is silently ignored for the rest of the process. The connection string should always come from KINGSHOP_DB, falling back to "Data Source=kingshop.db", so configuration has one predictable source.

Today the connection string property first checks a cached static field, `_connectionString`. If that field is non-null it returns it. Otherwise it reads KINGSHOP_DB and falls back to "Data Source=kingshop.db" when the variable is null or whitespace. The field is only filled through the public setter, so any caller that assigns the property overrides the environment for the whole process. The doc comment only describes the environment variable and the default, which hides that override. I'm removing the backing field and the setter so the getter always resolves from the environment. That matches what the comment already promises.

I could keep the setter and add a reset method instead, but that keeps two sources of truth and invites stale state between tests. Dropping the setter turns any remaining assignment into a compile error. I still need to search the project for such assignments, probably in tests or startup code. Those should set KINGSHOP_DB instead.

A test should cover three cases. When KINGSHOP_DB is set, the property returns that value. When it is unset or whitespace, the property returns the default. When the variable changes mid-process, the next read reflects it.